Several methods in the address tools name their local dictionaries just `dictionary`. One is the block that builds a lookup from the fetched info pairs. Another is `TranslateOsmNames`. The name says nothing about what the map holds, so readers have to trace the code to tell a raw info lookup from a translated result. The road-condition code has the same problem. I want these locals named for their contents, with no change in behaviour.

After the response stream is parsed into `infos`, the request block builds a `Dictionary<string, string>`. For each pair with a non-empty `V1` and `V2` whose lower-cased `V1` is not already present, it adds `V1.ToLower()` → `V2`. `TranslateOsmNames` builds a second `Dictionary<string, string>` from the same kind of pairs. It skips pairs with an empty `V1` or `V2`, works out a `key`, and adds only if the key is new, so the first occurrence wins. It then returns that dictionary. Both locals are called `dictionary`, which hides the difference: one is a lower-cased info lookup, the other is the translated output.

I plan to rename them `dicInfos` and `dicTranslated`. A `dic` prefix fits the `str`/`d` prefixes already used nearby, such as `strCat`, `strCol` and `dVal`. I am only renaming and not restructuring. The request block's map does not seem to feed into `result`, because `TranslateOsmNames(infos)` is called on the raw list. That is probably worth a separate look, but it is out of scope here. The same pattern shows up in `RepairRow` in the road-condition tools, whose parameter becomes `dicValues`. That parameter is private to the method, so callers are unaffected.

All of these are locals or parameters, so no public surface changes. The only risk is a missed reference, and the compiler will catch that. Existing tests should still pass. If one exists for `TranslateOsmNames`, it should confirm that the first value for a duplicate key is kept.